Skills configured in the third-tier fields (Skill_3_1 through Skill_3_3) are ignored when a unit's skill lists are built, so those skills never show up or take effect. They should be collected into the skill lists the same way the lower tiers are.

The method that fills SkillList and LogicSkillList walks each tier in turn. For each tier it creates an entry keyed by the tier number and appends every non-zero skill ID along with its slot position, which is held in a running index. Tier 2 is the last tier it processes. The fields Skill_3_1 to Skill_3_3 exist but are never read, so anything that looks up SkillList[3] either finds nothing or fails on the missing key.

I'll follow the existing pattern rather than restructure it into a loop. The fields are separate properties, so a loop would need reflection or an array rebuilt from them, which is more churn than one tier justifies. I reset index to 0 so that tier 3 slot positions start fresh, matching how the other tiers appear to record positions. The zero check must still advance the index, so a gap in slot 1 keeps slot 2 at position 1. Tier 3 has three slots, not four, but I'll keep the list capacity of 4 for consistency.

A test should populate Skill_3_1 and Skill_3_3 while leaving Skill_3_2 at zero. It should then expect SkillList[3] to hold those two IDs and LogicSkillList[3] to hold positions 0 and 2.